On report screens such as the requisition specification (RptSpecifikacijaTrebovanjaKP), exporting the loaded list to Excel from the functions menu leaves the "please wait" message on screen after the export has finished. The file is written, but the overlay stays over the report, so it looks as if the program is still busy and it covers the data. Once the export ends, the wait message should go away on its own, the same way it does after other long operations on these screens.

The report forms share a base form, EpH_ReportFormaBase, which owns the molimSacekajte1 overlay (it starts with Visible set to false) and the EXPORT component. Choosing the Excel export from butFunkcije probably makes the overlay visible when the export starts. Nothing in the base form hides it again when the export ends, so it stays on screen. EXPORT already raises EpH_StopExport at the end of an export, but the base form does not subscribe to it.

I want to fix this in the base form, not in each report screen. A handler for EXPORT.EpH_StopExport, wired next to the molimSacekajte1 setup in the base form's initialisation, will set molimSacekajte1.Visible to false. Every report that inherits the base form then gets the fix, and the event fires at the point the export really finishes, not at some earlier point the screen would have to guess. I still need to check whether EpH_StopExport also fires when the user cancels the save dialog or when the export fails. If it does not, the overlay could still stay up in those cases.

The test should use a real report, RptSpecifikacijaTrebovanjaKP. It selects everything in MS_OJ_FLT, applies the filter, and runs the functions-menu item with ID 16643 through OnEpContextStripMenuItemClick. That call blocks on a modal save dialog. A WinForms timer will find that dialog, put a temporary .xlsx path into the last ComboBox it contains, and click Save. Finding that ComboBox needs a small recursive walk over the dialog's controls. The test then asserts that the file exists and that molimSacekajte1 is no longer visible. The file check proves the export actually ran, so the hidden overlay is not just the starting state.